The password recovery mode is named inconsistently across the admin console. One place calls the unset state "None", and the removed state goes by three names: "Remove", "PermanentlyDisabled" and "DisablePBKDF2Permanently". The enabled state is called "SendToNotificationRecipient". The first-time recovery-mode dialog, the logon policy editor and the mode chooser should all use one consistent set of values. That way "not yet decided", "enabled", "disabled" and "removed" mean the same thing everywhere, and the code builds against the single definition of the recovery type.

This dialog asks the administrator to pick a password recovery mode when none has been set. It uses PasswordRecoveryType.None in four places. It sets None as the initial selection before the change handler is attached. The static check returns false unless the policies' mode is None. UpdateRecoveryMode enables OK only when the chooser's selection differs from None. The OK click handler sets DialogResult.OK only under that same condition, because Enter also reaches the button as AcceptButton.

The recovery type is being settled on Unspecified, Enabled, Disabled and Removed. So each of these four uses has to use Unspecified as the unset value. Keeping None as an alias would leave two names for one state, which is the confusion being removed. The chooser's GetModeFromRadioButtons returns default(PasswordRecoveryType) when no radio button is checked. The OK gating here therefore only works if Unspecified is that default value. I still need to check this in the enum definition. The chooser's setter checks no radio for Unspecified, so OK starts disabled as before. The "DialogResult None" in the click-handler comment refers to a different enum and is unaffected. The neighbouring comments still say "None" for the unset mode, so they should be reworded to match.

The same renaming runs through other code. The chooser maps its radios to Enabled and Removed. The logon editor remembers Removed as permanently disabled and writes it back. The validation treats Removed as the irreversible state. Any remaining references to the old names elsewhere still need a search.

A test should pin down the following. The dialog is required only for an unspecified mode. OK is disabled on open and becomes enabled once a mode is picked. Pressing Enter with nothing chosen leaves the dialog open.